Our number helpers can't produce the compact amounts the slot screens need. We want thousands and above shown as K, M, B or T in a chosen format (1,250 as "1.3K" with one decimal), smaller amounts shown as they are, and a two-decimal short form that never shows more than the real amount (1,259,000 as "1.25M"). Both should accept doubles. We also want a tolerant equality check for doubles and an easy way to wrap a single item in an array.

The helper class can already shorten a long through ToShortenedString, using a precision, a format and a RoundingMode that includes Floor. But no call simply gives the K/M/B/T notation with a caller-chosen format, and doubles have no entry point. I'll write ToShortNotation as a loop. It divides a decimal copy of the value by 1000 while its absolute value is at least 1000 and a larger entry in Suffixes remains, then formats it with the invariant culture. Using decimal avoids binary rounding noise in the division, and using Math.Abs means negatives shorten as well. The loop stops at the last suffix, so very large values just keep a big mantissa. For the form that must never overstate, I'll reuse the existing ToShortenedString with precision 3, two decimals, "0.##" and RoundingMode.Floor rather than writing new logic. The double overloads round to a long with Math.Round and then delegate.

GetArray currently takes params and hands back the array it received. I'm changing it to an extension that wraps one item. Any call that passes several items will break, so every use of it still needs a look. IsDoubleEquals compares with an absolute tolerance of 1e-6. Tests should pin 1250 with "0.#" to "1.3K", 999 to "999", and 1,259,000 to "1.25M" so that the floor behaviour stays locked in.